A card refund in the refund dialog changes the original sale's payment records. Its cash pays get merged and edited in place, so after a refund the sale no longer shows the pays it was settled with. The refund must leave the original order's pays untouched.

Right now `Refund` builds `sourcePays` with `orgOrderObject.Pays.ToList()`. That gives a new list, but the `OrderPay` objects inside it are the same instances the sale holds. The "合并现金" step then filters the pays whose `No` is in `onlinePayList` and merges or edits them. Those writes land on the sale's own pays. So a sale paid with two cash entries and a scan pay can come out of a card refund with its amounts or codes rewritten. Copying the list alone cannot fix this. The elements need to be independent too, so I'll deep-copy with `ObjectUtils.Copy<List<OrderPay>>`. I still need to check that this copy really clones each `OrderPay` and does not just make another shallow list.

A test should call `Refund` on a sale with two "01" cash pays of 3 and 5 and a "04" pay of 2, passing refundRmb false, a zero refund amount and no newPayList. It should then assert that the sale's `No` values and amounts are still in that order and unchanged. Because `Refund` is private, the test reaches it through reflection.